The collectible manager's save routine and its spend-tracking loop are hard to read. The locals are named generically: enumerator, enumerator2, enumerator3, current, current2, current3. A reader cannot tell which collection each loop walks or what each element means without tracing back to the GetEnumerator call. Please give these locals descriptive names that say what they iterate and hold. Behavior, save format and the order in which data is written must stay exactly as they are. This is a readability cleanup so future changes to collectible persistence are less error-prone.

The save handler casts the incoming message to GameContextData and builds a CollectibleManager_GameData from three collections. It walks m_dct_strResourceCode_to_iNumSpent and pushes each key into KeyResourceCode and each value into ValueNumSpent. It walks m_set_strCollectiblesTappedInMuseum into CollectiblesTappedInMuseum and m_set_strCollectibleSetsCompleted into CollectibleSetsCompleted. Finally it serializes the result with ToByteString. Further down, a second loop increments m_dct_strResourceCode_to_iNumSpent for each element. It first ensures the key exists via TryGetValueOrInsertAndReturnNew, and afterwards it requests a save through GameSaver. All of this works. The only problem is that the locals carry numbered, meaningless names, so the three save loops look interchangeable.

My plan is a pure rename. In the save routine I'll call the enumerators numSpentEnumerator, tappedInMuseumEnumerator and setsCompletedEnumerator. Their elements become numSpentEntry, tappedCollectibleID and completedSetID. In the spend loop, the element becomes requiredCollectibleID, because it is the ID being counted as spent, and the comment about the default-zero insert still reads correctly.

The code suggests a bigger cleanup: replacing each explicit using/GetEnumerator/MoveNext block with foreach, or using AddRange. I'm not doing that here. The task is about naming, not restructuring. The explicit struct-enumerator pattern may also have been kept on purpose to avoid allocations, which I'd want to confirm before changing. I'm also leaving the enumerator in the spend loop named enumerator. I can't see its source collection well enough here to pick a name I'm confident in, and renaming only the element is enough to make that loop's intent clear.

Edge cases are minimal because semantics don't change. The parallel KeyResourceCode and ValueNumSpent lists must still be filled from the same KeyValuePair in the same step, so keys and counts stay aligned. The rename keeps that. Each new name is local to its own using block, so none of them collides with another local. The spend loop's new name can't clash with the save routine's locals, since those live in a separate method scope. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, a round-trip test is the right pin. Populate the spend dictionary and both sets, run the save handler, then deserialize CollectibleManagerData. Check that key/count pairs match in position and that both string lists contain the expected IDs. Also check that spending increments a new ID from zero to one and an existing ID by exactly one. Output should be unchanged from before the rename.